In the altimeter face drawing loop, the flag that marks major graduations is called `wert` ("value"). The name hides what it means and clashes with other instrument code, where `wert` holds a scale value. It should have a name that says what it is, and the drawing must stay exactly the same.

In `Hoehenmesseranzeige`, the loop steps `feet` from 0 toward 999.99 in `Nebenschritt` increments. For each step it sets a boolean to true when `feet` is a multiple of `Hauptschritt`, within 0.01. That boolean decides three things: whether a fine stroke is skipped when `radius < 34`, whether `stil.Marke` draws the long form, and whether a numeral is written when `radius >= 30`. The boolean is named `wert`. In `Triebwerksanzeige`, `wert` is the actual scale value and the major-tick flag is `haupt`, so a reader moving between the two gauges is misled. I'm renaming the flag to `haupt` to match.

This is a rename only. The condition, both radius thresholds and the arguments to `Marke` stay the same, and the variable is local to the loop, so nothing else in the file has to change. Rendering of the face should be unchanged. Any existing check of tick and numeral placement should still pass without modification.